There are three problems in the client. First, the server readiness check throws when the request fails, for example on a connection error or an error status. It should report "not ready" instead. Second, when the server returns the jobId as a quoted string, the job id read from upload responses is wrong. Both quoted and unquoted values should parse to the bare id. Third, the query that builds filters ignores its projectId argument, so results are not limited to the requested project. Callers depend on all three to poll readiness, track jobs and scope queries.

The readiness check builds a GET HttpWebRequest against _serverUrl, calls GetResponseAsync and then Wait() on the task. When the server is unreachable or answers with an error status, the task faults and Wait() throws an AggregateException wrapping a WebException. That escapes to a caller who only wants a boolean. I want to catch exactly that case with an exception filter on the inner WebException and return false. Other faults should still propagate, so real bugs are not hidden as "not ready". A WebException can carry a Response, for example on an HTTP error status, so I dispose it if present rather than leak the connection. The existing handling of a 200 that ends up under /Error/ stays as it is.

The jobId regex is ".*jobId\":?([^,\"]+)\"?.*". With a quoted value such as "jobId":"abc", the character after the colon is a quote. The capture class excludes quotes, so it cannot start there. The regex then backtracks, the optional colon matches nothing, and the capture takes the colon itself. The result is ":" rather than the id. Allowing an optional quote before the capture group fixes this, and unquoted numeric values still match as before. The same pattern appears in three places: the single-shot upload, the last chunk of the counted chunk loop, and the end-of-file branch. All three need the same edit.

In the query builder, offset and DataType are added to queryFilters, but projectId never is. I add it only when it is not null or whitespace, so empty values don't produce a blank filter. Tests should cover several things: quoted and unquoted jobId responses both yield the bare id; an unreachable URL makes the readiness check return false; and the query string includes projectId only when it is supplied.